The update manager has some small clutter. DownloadFile stores its task in a local variable only to return it on the next line. The update step also assigns the result of the chmod command to `ok` and then overwrites it straight away, which misleads readers. The aim is to tidy both spots without changing behaviour.

DownloadFile builds a Task with Task.Run, puts it in a local `task`, and returns it. The local serves no purpose, so the method can return the Task.Run result directly. The lambda body, with its WebClient, catch, log and rethrow, stays exactly as it is. Callers still receive the same Task, and exceptions still surface through it.

In the update routine, `ok` first takes the result of RunCommand for chmod +x. That value is never read before the UpdateHelper command's result replaces it. The code therefore looks as if the chmod result is checked when it is not. I'll call chmod without keeping its result and declare `ok` at the UpdateHelper call, since that is the value the `if (!ok)` branch actually reads. I could instead check chmod's result as well, but that would change behaviour: a failed chmod would then go down the error path, which this cleanup should not do. Nothing else needs changing. A test, if one is worth writing, should show that a failing UpdateHelper command still takes the `!ok` branch and that a chmod failure alone still does not.